In the Firebase-backed quest overrides, the local that holds the base result of completing a main or daily quest is called `check`, which says nothing about what the boolean means. Readers should see at a glance what the returned value signals.

Both DoneOneMainQuest and DoneOneDailyQuest in DataBaseFirebaseAction call the base DataManager method, keep the boolean in a local named `check`, save PlayerData.playerQuestObjectData to FirebaseDB under URLConfig.PLAYER_QUEST_DATA, and return that boolean. The name `check` hides what the base result means. I read it as reporting whether completing this quest also finished the summary quest, though I still need to confirm that against the base implementation before settling on `isDoneSumQuest`.

This is a pure rename. The save call, its order, and the returned value stay as they are. I could return the base call directly, but the save has to run between the base call and the return, so a named local stays. Both overrides share the pattern, so I rename both the same way. The local is private to each method, so nothing else needs updating, and a test would only confirm the return value still matches the base method's result for each quest type.